The monster controller is harder to read than it should be. Its trigger handler names its collider parameter `monster`, but that collider is the thing hitting the monster: the player's shot, a special attack line, or a bomb. Anyone reading the damage logic can easily think the code is looking at the monster itself. The three attack-loop coroutines (Hammering, Zuaning, Mooning) also each carry a leftover copy of their interval that restores a value nothing ever changes. I want this cleaned up so the code says what it means, with no change in gameplay, damage or animation timing.

OnTriggerEnter on MonsterController gets a Collider that it calls `monster`. Everything it does with it is about the other party. It checks whether the tag is "PlayerCart", "SpeAttack" or "MCBomb". It sends "BeCollided" to it. It reads damage from that object's CartNormal, Effect or SpeAttackLine component. So the parameter is the attacker, not the monster, and the name works against every line that uses it. Renaming it to `other`, the usual name for a trigger's counterpart, fixes that. The rename has to reach every use inside the handler: the tag condition, the three branches and the SendMessage call. Unity finds OnTriggerEnter by method name and parameter type, not parameter name, so the engine still calls it exactly as before.

The attack coroutines share one pattern. Each takes `time`, saves it into `tem` on entry, and loops forever. In each pass it sets the animator's "attack" bool to true, yields a frame, sets it back to false, waits `time - Time.deltaTime`, then assigns `tem` back into `time`. Nothing in the loop ever writes to `time` except that restore. The subtraction uses Time.deltaTime inside the WaitForSeconds argument and never stores the result. So `time` always equals `tem`, the reassignment does nothing, and `tem` only adds a distraction. It suggests some mutation that doesn't exist.

I thought about folding the three coroutines into one shared helper, since they are nearly identical. That would change which coroutine names are passed to StartCoroutine and probably also StopCoroutine elsewhere in the file. Those string-based calls need the names to stay stable. Merging them is a larger refactor than the request asks for, so I'll keep the three coroutines and only drop the dead variable from each. The existing comment already says the same pattern runs in Zuaning and Mooning, so it stays accurate.

Edge cases are minimal. Removing `tem` doesn't change the wait length, because WaitForSeconds has always received the unmodified `time` minus the current frame's delta. If `time` is smaller than one frame's delta, the wait argument goes negative. That was true before and is still true, since I'm not touching the timing expression. No other code should need changes. The rename is local to the handler, and the coroutine signatures keep the same name and parameter type, so the StartCoroutine calls that pass `interval` still match.

Nothing observable should change, so any check should pin that down. Colliding each of the three tags with a monster that is not MonsterType.Five should give the same damage as before, drawn from the same component per tag. A PlayerCart hit should still get "BeCollided". For the coroutines, the "attack" bool should still toggle true for one frame and then false, and the full cycle should still last the configured interval across many iterations.